The pattern-editing code is hard to compile cleanly. `Pattern` names both the pattern class and the `Quaneren.Core.Nesting.Pattern` namespace that holds the copy type. So references written as `Pattern.Copy` break or become ambiguous as soon as unused `using` directives and dead command fields are tidied up across the editing code. We want the print-shot nest building and copy placement code to compile without ambiguity and to keep behaving exactly as it does now. That lets the clean-up go ahead without breaking the build and without changing where copies are placed.

In this file, `GetPrintShotNest`, `QueryForNestedCopies` and the method that lays out print-shot patterns side by side all build lists of `Pattern.Copy`. The same methods also use `Pattern` to mean the pattern class, for example `new List<Pattern>()` and `PatternTransform` returning a pattern. So the bare name `Pattern` is expected to mean a class in one spot and a namespace prefix in the next. That works only as long as the name lookup happens to land on the namespace for `Pattern.Copy`. It probably depends on which `using` directives are present in the surrounding files. The clean-up going on elsewhere, which removes `Quaneren.Core.Pattern`, `Quaneren.Core.Extensions` and similar imports, is likely what tips it over.

I considered a using alias for the copy type, or renaming the namespace or the class. Renaming touches far more code than this clean-up should. An alias hides the real origin of the type at each use site. Instead I'll write `Core.Nesting.Pattern.Copy` at every place where a copy type is named or constructed. Because the code sits inside the `Quaneren` namespace, `Core.Nesting.Pattern` should resolve from there without a full `Quaneren.` prefix, and it can't collide with the `Pattern` class. That covers both list declarations, the return type of `QueryForNestedCopies`, and each `new ...Copy(...)` call. The `Copies` property in the `Patterns` editing class needs the same qualification. Files that still need `ProjectEditing.Patterns` types, such as the Duplicate code, need that import added explicitly.

Behaviour should not move at all. The constructor arguments stay the same: `location + p.Location - newPattern.Location` in the nest builder, and `copyCenter + offset`, `copyCenter`, and `copyCenter + p.Location - newPattern.Location` in the layout method. The branching on `PatternType.IsSingle()` and on whether extraction runs is also untouched. The one thing to check is that the qualified name binds to exactly the same type the old code did. If it bound to a different `Copy`, this would show up as a type mismatch against whatever `QueryForNestedCopies` hands back from the automation manager, and that still needs a look.

A test should pin down the placement arithmetic. Take a combined pattern at location (10, 0) with an extracted part at (40, 0). That part should land at `copyCenter` plus (30, 0), and the single-pattern path should place its copy exactly at `copyCenter`. Beyond that, the main check is that the whole solution builds after the unused imports and dead `RelayCommand` fields are dropped.